Building a drive's display string throws an index-out-of-range exception when the drive has no usable label and its drive type value is outside the known type-name table. The string should still be built, falling back to a generic type name instead of crashing.

In the method that formats a drive for display, when Label equals the localized "Unknown.Text" (case-insensitive) or is empty, the code uses sTypeNames[(int) DriveType] directly. If DriveType casts to a negative number, or to a value at or beyond sTypeNames.Length, the index fails and the whole ToString-style call throws. That probably happens when the system reports a drive type the table was never sized for. Whether that is possible depends on where DriveType is assigned, which I still need to look at.

The smallest fix is a bounds check right at the lookup. Indices from zero up to sTypeNames.Length minus one keep their current behaviour. Anything else falls back to sTypeNames[0], which I take to be the generic or unknown entry. Growing the table would not help with values nobody expects. The Label branch and the free-space suffix stay as they are. A test should use an out-of-range DriveType with an empty label, check that sTypeNames[0] appears in the output, and check that in-range types still map as before.